The backup wizard settings still default the backup target to the old local-file value, while the rest of the editor and the command-line tool now use the renamed target set. New settings objects should default to the local-server target, so defaults stay consistent and everything builds.

Right now the wizard settings constructor assigns BackupTarget.LocalFile to backupDestination. The BackupTarget property also carries an OptionDefaultValue of BackupTarget.LocalFile. The BackupTarget members are being renamed across the project. The wizard page now compares against BackupTarget.Server where it used to check LocalFile, and the Blob/WindowsFileShare branch becomes DACService/DevartService. The command-line mapping also moves to Server, DevartService, DACService and Script. This settings class is the remaining place that still names the old member, so its default has to follow.

I am changing both spots together to BackupTarget.Server. If only one changes, a freshly constructed object and an options reset would disagree on the target, and the page's Server-only branch would run in one case but not the other. The connection, schema, data and zip defaults in the constructor stay as they are. A test should pin down two things: a new settings instance reports BackupTarget.Server, and the property's declared default value matches that. I also still need to look at any stored option sets that may hold the old target value.